The hero view code is cluttered with casts that add nothing. The formation-view lookups and the hero-list parsing for FormatHero should read cleanly without them, and behaviour must stay exactly the same: same early returns and the same hero ids collected.

In ServerData_4001 and HeroSortChange, the result of FrameCore.instance.View.getView<View_Formation1>() is cast again with "as View_Formation1". The generic getView<T> probably already returns T, which would make that cast a no-op. I still need to confirm its declared return type, because if it returns a base type, dropping the cast breaks the isShow access. The null check and the isShow early return stay as they are. In the handler that fills modelhero.FormatHero, jd[key] is wrapped in "as JsonData" before indexing "Id". The JsonData indexer probably already yields JsonData, so chaining jd[key]["Id"] directly is equivalent.

The change is purely a simplification. Nothing else depends on these casts, so no other code needs updating. The check that matters is the build: if all three lines compile without the casts, the types already line up and runtime behaviour cannot change. A quick manual pass would cover the rest: open the hero view with the formation view shown and hidden, and confirm that FormatHero gets the same ids as before.